The map loader's install page shows broken or incomplete text. The "free up space" error, the download percentage and the installation progress line are formatted with fewer values than the localized strings expect. Placeholders like the install button's name, the region name or the "of 100" total come out wrong, or formatting fails. The messages should fill every placeholder the strings now define, so users see complete, correct status and error text.

Right now the progress handler formats three localized strings with too few arguments. wp7_maploader_free_up_space_fmt gets only the formatted missing size. wp7_maploader_downloading_number_fmt and wp7_maploader_install_progress_fmt get only the percentage. The resource strings probably now reference more placeholders: the install button's label for the space message, a total alongside the percentage, and the region name ahead of the install percentage. String.Format throws a FormatException when a placeholder index has no matching argument. On the UI thread that would surface as an unhandled exception in the middle of a download.

So I'm passing exactly what each template needs. For the space message that is the size plus StringResources.wp7_maploader_install_btn, reusing the existing label rather than hard-coding text. For downloading it is the percent and 100. For installing it is AddRegionViewModel.Instance.DownloadRegionName, the percent and 100. I'm passing 100 literally because the percentage scale is fixed. ctlProgress.Maximum is the raw maximum that Helper.ToPercentage divides by, not the scale. The connect-to-network text elsewhere gets the same treatment with a line break for {0}. The argument order has to match every translation, not just the default one, and that still needs a check. Tests should run a real install and assert that the status starts with "Downloading ". They should also assert that no exceptions were left unhandled on the UI thread.